Several helpers in Module1 repeat the same small conversions inline: turning a possibly-null native char pointer into a managed string, and turning a Win32 error code into an HRESULT. The duplicated logic should go through the existing shared helpers, so every call site behaves the same and stays easy to maintain.

Right now toGCString takes the pointer from GetChars and does its own null check before calling new string. ToManagedString(char**) does the same thing after dereferencing. The critical-section initializer repeats the Win32-to-HRESULT arithmetic by hand: if the signed value is positive it masks the low 16 bits and ORs in the facility bits, otherwise it returns the value unchanged. Each copy could drift from the others. A ToManagedString overload taking a single char* and a HRESULT_FROM_WIN32 helper appear to exist already, since the new calls rely on them, though I still need to check that their null handling and bit arithmetic match the inline versions exactly.

My plan is to have both string helpers delegate to ToManagedString(char*) and have the initializer call HRESULT_FROM_WIN32(GetLastError()). I am not writing a new helper, because these two already cover the cases. Tests should check that a null pointer still gives null, that a non-null pointer gives the expected text, and that a failing InitializeCriticalSectionEx returns the same HRESULT as before, including for zero and negative error values.